When two prefab key links in the definitions list share the same key, setting up the prefab lookup throws and the remaining prefabs never get registered. Duplicate keys should be tolerated, with one entry per key, so a single repeated key does not break loading.

The loop walks the prefab key links. For each link that has a prefab and a non-empty key, it reads the TrackObjectProperties component and calls prefabDictionary.Add. It then stores the prefab in prefabTable at findex and increments findex. Dictionary.Add throws an ArgumentException when the key already exists, so a duplicated key aborts the loop partway through. Everything after that link is left unregistered.

I'll assign through the indexer instead. A repeated key then overwrites the earlier entry and the last link with that key wins. I could skip duplicates with ContainsKey and keep the first instead, but overwrite is simpler. Either way, prefabTable still receives every valid link and findex still increments for each one. So the earlier duplicate's prefab sits in the table but can no longer be reached by key. I should probably check whether anything iterates prefabTable and expects a one-to-one mapping with keys. A test should define two links with the same key and confirm no exception is thrown. It should also confirm the lookup returns the later prefab with the later prefabIndex, and that links after the duplicate are still registered.